The series enum has one member, Toxics, whose JSON key differs from its name: it is written as "toxic" through an EnumMember attribute. This makes the dictionary converter the only place that needs reflection, and it makes code names and file keys disagree. Each series code should have a single name that is used everywhere. The key written to files should stay "toxic".

The enum dictionary converter builds the key it writes with KeyOf. KeyOf looks up the enum field by reflection and returns the EnumMember value when one is present. Otherwise it returns the lower-case member name. The constructor then registers each member under both its name and that key. EnumMember is only used so that SeriesKey.Toxics can be written as "toxic". If I rename the member to Toxic, the attribute is no longer needed. KeyOf can then simply lower-case the name, and the System.Reflection and System.Runtime.Serialization imports can go. The constructor's second registration is also redundant. After the rename it would only map the lower-case name, which the converter already matches without regard to case, though I should check that the lookup dictionary really is built case-insensitive.

The rename reaches callers too. The validator has to use SeriesKey.Toxic, and its message can stay "Toxics boundary data series". Any other reference to Toxics needs a search. An older file with a "toxics" key no longer matches, so it would be skipped and read as 0 unless an alias like "toxic:toxics" is passed. I need to check whether such files exist. A test should pin down that Toxic writes as "toxic", that reading "TOXIC" maps to Toxic, and that any alias still resolves.